Callers of the API manager service have no way to learn what a request returned. The service already tries to report success and error responses, but nothing outside it can subscribe to them, including through its interface. Callers need to be told the response body on success and the error body on failure, so they can act on either outcome.

Today the request method in APIManagerService, after a successful response, reads the body and calls OnSuccessResponse with a SuccessResponseEventArg. For a non-success status it reads the body as text and calls OnErrorResponse. The service does not define those methods or any events behind them, so the calls lead nowhere. The code also builds the event args through constructors that take the string. The interface is being given SuccessResponse and ErrorResponse events with the setter properties Response and ErrorData, so I switch to object initializers. ErrorData is what the background job already reads.

I'll declare both events on the class and add protected virtual raisers that use the null-conditional Invoke. That way a request with no subscriber does not throw, and subclasses can hook in. I'm using events instead of the single delegate property style seen elsewhere, because several listeners may subscribe. A test should check that a 2xx response raises SuccessResponse with the exact body and that an error status raises ErrorResponse with its body.